The forest rooms now draw border scenery on the board, and other screens gain path and weather visuals. The forest tests have not caught up. Their object lists pick up the new border pieces as if they were room objects. They also assume the board section always ends at the ghost child or the UI, which no longer holds if another node follows the board. I want the forest tests to ignore border scenery, to read the board section correctly whatever comes after it, and to check that the forest border is still drawn after the hero returns to a room. The tests should keep passing under the new room timing and room contents.

The `objects` helper takes the last "board" section of a screen dump and cuts it at the first of two known siblings, "\n    ghost_child" or "\n    the_ui". It then hands the piece to `objectsIn` with a pattern that drops shadows, flames, hair, butterflies, kid alerts and doorways. Two things break now. Any other top-level node that follows the board gets swallowed into the board text. And the new border pieces are listed as objects, which upsets every comparison of object names and cells, and the free-cell searches built on them.

For the cut, I could add each new sibling name to the list. That goes stale again the next time something is added. It is sturdier to split on the indentation itself. A newline, four spaces, then a non-space character marks the next sibling at the board's level. A lookahead keeps that name intact, and taking the first piece gives exactly the board body. This depends on children of the board being indented deeper than four spaces, which the existing "\n    board\n" split already assumes. For the filter, I add "^border" beside "^doorway". Borders are scenery, like doorways.

I also want to pin down that borders really appear. The test that throws a kid and comes back already compares the room before and after. Asserting that "[border_forest]" is on the last screen checks that the forest border is drawn again after the round trip. Names are filtered out of `objects`, so this has to be a raw text check on the screen.

Two setups are probably sensitive to the new room contents and timing. `throwKidInNextRoom` counts on a parent sitting in the next room for the "lands beside a parent" case. I don't want to rely on what the room happens to hold. So I let the helper take extra objects to add before the kid, as a params array. The parent case passes "parent", and the home case passes nothing and keeps its old behaviour. The extra objects come before the kid, so the kid's placement and the grab search still start from the final room.

The needy-kid test adds the kid right after `TO_DOCTOR_HUT`. It should probably wait a little first so the room has settled, since other tests in the suite now wait 30 before adding objects too. I insert "wait 30" before `addObject("needy_kid")`. The tests should pin down that object lists exclude border scenery and end at the board's own subtree. The border must be present after returning to a room. The parent-adjacent throw must still score "1 / ". The needy kid must still follow, and no "Exception:" may appear in the output.